The document details popup no longer builds against the current accounting and billing API clients. It still calls old account and withholding helpers, reads a concept field that is no longer the account reference, and declares some form-of-payment controls by hand. It also picks tax types for withholding ("R") accounts with a fixed rule instead of the account's own withholding type. The popup should look up the concept's account and its withholding data through the current API. The tax-type list should show only concepts of that account's withholding type, the same way the other concept selectors choose them.

When an "other charge" concept with a positive code is chosen, the popup fetches the account through FuncionPlanCuentas(otrosdoc.ctacargo). It then calls FuncionTraerRetencionesIVARenta(99, Nothing, DocumentoActual.FechaDocumento), which takes a hard-coded 99 and the document date and knows nothing about the selected account. If the account's TerCuenta is "R", txbTipoImp is filled with ListaRetencionConceptos filtered on IndSwRta = 0 and TipoDoc = 8. The discount path makes the same old account lookup. The partial class also declares tabControlFormasPago, tabFormasPago, cbxFormaPago and txbMedioPago as Friend WithEvents fields. These are probably generated from the markup already, so the manual copies collide.

The cause is the move to the current ApiContabilidad and ApiFacturacion client methods, which the sibling partial files are adopting in the same pass. I'll fetch the account with ApiContabilidad.GetCuentaPorCodigo(otrosdoc.Cuenta) in both places, and the withholding data with ApiContabilidad.GetCuentaRetencion(otrosdoc.Cuenta). I still need to confirm that the latter returns the same (ApiResponse, List(Of CuentaRetencion)) shape the declaration expects, and check how respuestaRet is consumed further down. I could keep the IndSwRta/TipoDoc filter, but it is a fixed guess that ignores the account. The selection handlers elsewhere are switching from matching on Comprobante to TipoR = DatosCuenta.TipoRetefuente. Using TipoR = cuentaRta.TipoRetefuente here gives one rule everywhere, and the comment above the block should describe it that way. The base still defaults to DocumentoActual.Valor, and HabilitarControlesTabOtrosCargos is still called. I'll drop the four duplicate field declarations.

Some edge cases need a look. If the account lookup fails, the error is shown and cuentaRta stays a fresh PlanDeCuentas. Its TerCuenta is then probably not "R", so the new filter isn't reached. If an "R" account comes back with TipoRetefuente empty, the tax-type list will probably be empty rather than showing everything. That should be checked against real data. The withholding query still runs for every positive-code concept, even for accounts that aren't "R". I'm not changing that now, but it deserves a separate look.

A test should select a concept whose account is "R" and assert three things: the account is requested by otrosdoc.Cuenta, txbTipoImp lists only concepts whose TipoR equals the account's TipoRetefuente, and txbBaseImp equals DocumentoActual.Valor. Another case should pick a non-"R" account and confirm the list isn't narrowed this way. The discount selection should resolve its account through the same lookup.